The row-building code in ColumnGenerator is harder to read than it should be. The first row goes into a vague variable named `temp`, and one position assignment goes through a redundant `transform.transform` chain. This is a readability cleanup and behaviour should stay the same.

The generator first instantiates one `row` at the origin and parents it to its own transform. It then loops from 1 up to `GameRules.instance.boundHeight`, placing each further row one unit above the last. The first instance sits in a variable called `temp`, which hides that it is the bottom row. Inside the loop, `obj.transform.transform.localPosition` works only because `Transform.transform` returns itself. It reads like a typo. I'll rename `temp` to `firstRow` and drop the extra `.transform`. I'm not restructuring the method, for example by folding the first row into the loop, because that would be a logic change hidden inside a naming pass.

The same naming pass is going through TetrisModeManager. There, `camera` becomes `cameraAnim`, `backToNormalMode` becomes `gameRules`, and `CheckLine`'s parameter becomes `row`. Nothing outside this method refers to `temp`, so no other code needs to change here. No new test is needed. A check would only confirm that `boundHeight` rows still stack at y = 0, 1, 2 and so on under the generator.